The item manager builds its per-class equipment tables over a job-class range that no longer matches the hero classes the game now uses. Every hero class, from warrior through dwarf warrior, needs its own full set of equip-slot item lists. Otherwise item lookups by class and slot come up empty or point at classes that no longer apply.

Right now the ItemManager constructor loops over job classes from JC_COMMON to JC_ENCHANTER, both ends inclusive. For each class it fills _jobClassEquipSlotItemTable with one list per slot from ES_2H_WEAPON to ES_ACCESSORY. The JOB_CLASS set is being reworked around hero classes. Util.GetStringByJob, for example, now checks JC_WARRIOR where it used to check JC_NONE, and the new inventory cells use JC_MAX as a hide marker. So the old bounds probably no longer exist or no longer describe the hero classes. The fix is to keep the loop and its inclusive form and move the bounds to JC_WARRIOR and JC_DWARF_WARRIOR, then update the comment to match. I am not stopping at JC_MAX, because it is a sentinel, not a real class.

The loop counts integers between the two bounds, so it assumes the hero classes are contiguous and in that order in the enum. I need to check that. I also need to check any code that looks up a class outside this range, such as a "common" class, since that class would now have no entry in the table. A test should confirm that every class from JC_WARRIOR through JC_DWARF_WARRIOR has a dictionary holding every slot from ES_2H_WEAPON to ES_ACCESSORY.